Callers working with raw image handles have to write the helper class name every time they free a GDI object or turn an HBITMAP into a BitmapSource. That makes handle-juggling code noisy. They want to call these two operations directly on the IntPtr handle, for example hBitmap.DeleteGdiObject(), while existing static calls keep working.

Today DeleteGdiObject passes the handle to NativeMethods.DeleteObject and returns its result. GetBitmapSourceFromHBitmap returns null for IntPtr.Zero and otherwise builds a BitmapSource. Both are public static methods in this utility class, so every caller has to spell out the class name. Marking the IntPtr parameter with this makes them extension methods. Call sites can then chain them on the handle, and existing static calls still compile unchanged. This only works if the enclosing class is itself a static, non-nested, non-generic class. That is implied by the other static helpers but still needs checking. The icon-destroy helper just above looks like a candidate for the same treatment, but I am keeping the scope to these two.

One risk is that IntPtr is very general. The extensions will show up in IntelliSense on every IntPtr in any file that imports this namespace, including handles that are not bitmaps, so the doc comments need to stay precise. Behavior does not change: a zero handle still gives null from GetBitmapSourceFromHBitmap. A test should check that the extension and static call forms agree, including on IntPtr.Zero.